The loop in NumberJobCustom that builds the suggested number plate buttons is hard to read. The reply entry and the matching plate style from GameRules have nearly the same names, numPl and numPlate, so it is easy to pass the wrong one to GetPrefab or SetupNumberPlate. A catch block further down also names an exception variable it never uses, which gives a compiler warning. The code should say plainly which object is the suggested plate and which is its visual style, and it should build without that warning. Behaviour must stay exactly the same.

For each NumberPlate in reply.numbers, the loop gets a country code from GameRules.NumberPlateCode and looks up the matching GameRules.NumberPlate in NUMBERPLATES. If no entry matches, it falls back to the "CG" entry. It then uses that entry's MenuPrefabBuy to pick a prefab, and passes the original reply entry to SetupNumberPlate. Two different types are in play, the suggested plate data and the plate style definition. Their variable names differ by three letters. That is the readability problem. The code works, but a later edit could easily swap them.

I'll rename the loop variable to suggested and the lookup result to plateStyle, and update every use: NumberPlateCode, the null check, the fallback assignment, GetPrefab and SetupNumberPlate. I could alias one of the types with a using instead, but names at the point of use say more and don't touch the rest of the file. The fallback stays as it is. First still throws if "CG" is missing, and the existing comment still holds for that case. In the later catch I'll drop the unused e and keep the empty body, which removes the warning without changing what gets swallowed.

This is a rename only, so nothing outside the method changes. The lambda that calls Buy(sender.NPlate) captures neither variable. A test should check that a reply with a known country code gets that country's prefab. It should also check that an unknown code gets the "CG" prefab, and that each button's NPlate is the reply entry it was built from.